When I erase a painted solid or void domain and apply the drawing panel again, the erased domain stays in SolidDomain or VoidDomain, so later runs still use it. Applying the panel should keep exactly what is painted now, plus the solid elements under the loads.

Today CheckPanel calls besoManager.Reset() and then reads the painted domains back from the texture. CalElementWeights adds to SolidDomain and VoidDomain and never replaces them, so whatever was in those lists before survives. Painting only ever adds entries. Erasing an earlier domain removes it from the texture, but the list entries stay, so the next apply keeps them.

The fix is to give both lists a fresh empty List<int> before Reset. This is safe because nothing is lost that should stay: Reset puts back the loads' non-design solid elements, and the texture is stamped with every applied domain when the panel opens, so a re-read restores the rest. I would rather do this than track erased pixels and remove their elements one by one, which is more work and easy to get wrong.

A test should paint a void domain, apply it, erase it, apply again, and expect VoidDomain to be empty.